The avatar crashes with a null reference in two cases. One is a chosen character that has no gabarit. The other is a ball prefab that fails to load, because the ball mesh lookup still runs. Both should degrade gracefully: no body material in the first case, no ball mesh renderer in the second. Separately, a sliding avatar hitting a red card can push the fault count past two. The two-fault limit should hold whether or not the avatar is sliding.

During setup, currentPlayerbodyMat is loaded by reading currentCharacter.gabarit.bodyMaterialName directly. A character whose gabarit is null throws there and aborts the rest of the initialisation. I'll guard it with a null check and leave the material null in that case. Later, the ball setup calls currentBall.transform.FindChild even when the prefab failed to load, and the existing comment admits currentBall can be null at that point. The following code already handles ballMesh being null, so the simplest fix is to make ballMesh null when currentBall is null rather than restructuring the block. Code further down that uses currentPlayerbodyMat or currentBall probably needs a look for the same null assumption.

The fault check is currently (!IsSliding() && nbFault < 2) || (IsSliding() && tag is TAG_RED_CARD). The cap of two applies only outside a slide, so red cards during a slide keep incrementing nbFault without limit. The intended rule is the same sliding filter with the cap applied to both branches. Rewriting it as nbFault < 2 && (!IsSliding() || red card) expresses that directly. I'll also update the comment so it no longer says the cap applies only out of a slide. Non-sliding behaviour is unchanged, as is the rule that non-red obstacles are ignored while sliding.

Tests should cover three things. A character with a null gabarit should initialise with a null body material. A missing ball prefab should leave ballMeshRenderer unset without throwing. Repeated red cards while sliding should stop nbFault at two.